Two bugs in the Crew model. Building the skills column throws InvalidOperationException when a crew's Skills list contains no CrewSkill entries, even if the list is not empty. Cloning a crew makes the clone's AddedSkills the same list object as the source's Skills. Both should be fixed.

The skills string filters Skills down to CrewSkill instances and then calls Last() on the filtered list. If Skills holds only other ISkill types, or is empty, Last() throws. I want the column to come out empty in that case, so I'll switch to LastOrDefault(). The comparison against last inside the loop probably only decides whether to add a separator, and the loop never runs when all is empty, so a null last does no harm. A test should pass a Skills list made only of non-CrewSkill entries and expect an empty string, not an exception.

In Clone, AddedSkills is set to this.Skills, so the clone's AddedSkills is the very same list as the source's Skills. Any change to one shows up in the other. I'll give AddedSkills a new list built from Skills. Skills itself and SkillHashcodes stay shared references. I'm leaving those alone in this change, though they may deserve a look later. A test should clone a crew, add an item to the clone's AddedSkills, and check that the original's Skills is unchanged.